The solution does not build. Several entity classes, including AsnDeliveryDetail in CYVIVO.WMS.Receipt, ShippingOrderSn and PurchaseOrder, are each declared in full in two separate source files. Each copy carries its own class attributes, static property registrations and instance accessors, so the compiler sees the same type, attribute and member twice. Each entity should once again be a single type. Every attribute, registration and accessor should exist exactly once, and the existing behaviour should stay as it is: the parent link, the view properties read from the parent notice, and the labels. Nothing can ship until this builds.

Right now there are two files that each declare a non-partial AsnDeliveryDetail deriving from BaseAsnDeliveryDetail. The copy I am editing has Serializable, ChildEntity and Label("送货明细") on separate lines. It also has the AsnId accessor, which casts GetRefId to double, and AsnIdProperty registered as ReferenceType.ParentChild. On top of that it has the Asn reference with AsnProperty, and the AsnState, AsnPrepareState and AsnNo view registrations with their getters. The other copy repeats the attributes as one combined list. It registers AsnIdProperty a second time, as RegisterRefId<double> with ReferenceType.Parent, and repeats the view registrations and the getters. Two full class declarations with one name can never compile, so the fix has to merge them.

I could delete one file outright, but each file holds pieces worth keeping: doc comments, grouping regions, and the longer explanations. So I will mark both declarations partial and give each member a single owner. The class attributes stay only on the other file's combined list. A partial type that repeats Serializable or ChildEntity would fail to compile again. The other file keeps the view registrations, AsnStateProperty, AsnPrepareStateProperty and AsnNoProperty. This file keeps their getters. This file also keeps the AsnIdProperty registration. The AsnId accessor and the Asn reference move out of this file, because the other file's AsnId region already has a get/set for the Id. I still need to check that the Asn reference and its AsnProperty exist over there before I drop them here.

The one real choice is the reference kind. The two copies disagree, with ParentChild in this file and Parent in the other. By keeping this file's registration I keep ParentChild, so I need to confirm that this is the relationship the Asn aggregate expects. I also need to confirm that the generic type parameter from the other registration does not matter. The same de-duplication has to happen in ShippingOrderSn, PurchaseOrder and the rest of the affected entities. The attribute sets there need the same care: an EntityWithConfig or ConditionQueryType attribute must remain exactly once across the partial files.

A test should show that the project builds. It should also show that AsnDeliveryDetail registers each managed property once. AsnId set and get should round-trip. AsnNo, AsnState and AsnPrepareState should reflect the parent Asn's No, AsnState and PrepareState. The entity should still be treated as a child of Asn.